Three unit-settings dialogs each carry their own copy of the same logic. One copy resolves which unit's data to use from whichever form opened the dialog, a FormRecipes in Owner1 or else a FormDosator owner. The other copy clamps a value into a NumericUpDown's allowed range. Any fix to either currently has to be made three times and can drift out of step. I want one shared definition of each, with dialog behaviour left exactly as it is.

In FormCavity and FormRegrind, the MachData getter picks Owner1 ?? Owner. It asks a FormRecipes or a FormDosator for its CurrentMachDataView and returns that view's MachData, or null. The two getters are identical. Fit clamps Convert.ToDecimal(value) between num.Minimum and num.Maximum. It appears privately in FormCavity, FormRegrind and the MachSettingsForm dialog. I'll make FormCavity the home for both pieces. A new internal static MachDataOf(Form) takes the owner lookup, and Fit becomes internal instead of private. FormCavity's getter then simply calls MachDataOf(Owner1 ?? Owner). FormRegrind's getter calls FormCavity.MachDataOf, and its copy of Fit goes away.

MachSettingsForm drops its own Fit and calls FormCavity.Fit for every numeric field. I'm not moving its own data lookup, which probably differs and still needs a look. A separate helper class would be tidier, but one static method on an existing form keeps the edit small. A check should confirm that a null owner or an unrelated owner still yields null MachData. It should also confirm that out-of-range values still clamp to the control's limits.